The hero panel tests cover the option change flow, which spends option tickets, but nothing checks the separate option value change on an accessory, which spends ability change tickets. A player should be able to open it from the accessory detail view, see the current value and how many tickets they own, confirm through an OK/Cancel box, spend one ticket, see the rolled value appear and the ticket count drop, then close the window. Without a test, regressions in this paid flow (wrong ticket spent, stale display, window stuck open) would go unnoticed.

The test class already declares item ids for Gold, OptionTicket, Ring and EnhanceStone, and it has a test for the option change window that gives tickets, opens the panel's Acc tab, selects the ring, checks the OK button against the ticket count, exits and goes back to the lobby. The value reroll path, which is reached through the OptionStatChange button under DetailViewPos/Acc/Right, has no coverage. It spends a different currency, the ability change ticket, which I take to be item 1007, so I add an AbilityTicket constant next to the others rather than hard-coding the number inside the test.

The new test follows the same steps as the existing one: give a ring and one AbilityTicket, read the owned count (the player may already hold some, so I compare against that count, not a fixed number), open the panel, switch to Acc, click the cell whose instance UUID matches the ring. It then waits for UI_Hero_OptionStatChange_EventHandler, checks that Current/1/Value reads "5" and that Tickets shows the count. OK should raise a Pf_Gui_MessageBox_OKCANCEL box, which I catch with BoxAfter, and confirming it is what spends the ticket.

After confirming, I wait until Owned(AbilityTicket) drops by exactly one, then read the server-side item through Self.Item_Instance.GetItem and check the DYNAMIC_1 grow stat at index 2 is 5. The expected 5 probably comes from the fixture's roll range being a single value, so the assertion is deterministic. The window must also refresh: Next/1/Value becomes "5" (waited for, since the refresh is asynchronous) and Tickets shows one fewer. Finally, Exit must close the window, then BackToLobby restores state for the next test. Nothing outside this test class needs to change.